When consignment is on, re-sending a customer order slip corrupts the warehouse's committed value: it is computed from the product's total rather than the warehouse row. Re-sending can also fail when the warehouse row doesn't exist yet. Both must be fixed.

When an order is re-sent, the old line is reversed on the consignment row for the area (`tbauusps` in Online, `PrdCsgn` in PeachDB) and the new line is then applied. CustOrdQty is adjusted from the row's own value. CustOrdVal, however, starts from the product's CustOrdVal (`tbpr`/`product`), so any warehouse ends up carrying the product-wide figure. In the reversal path, if no row exists for the part and area, one is created. EditRec is then called on it unconditionally, which probably breaks on a freshly added record. I'll base CustOrdVal on the row's own value in both places and in both classes, and drop the stray EditRec in the reversal.

For the Online test I'll turn on CsgnYN with CsgnWH 'MAIN', leaving no ProdCsgn row, and re-send slip 42. The reversal must create a MAIN row, and reversal followed by re-apply should leave both qty and value at 0. Under the old code the value would have picked up the product's CustOrdVal instead.